LockBitmap has two problems. When a bitmap's row stride is wider than Width times bytes-per-pixel, the copied pixel buffer is too small, so stride-based indexing reads past the end and the last rows are lost. Also, disposing a LockBitmap that was never locked throws. Both should work: every row must be copied, and Dispose must be safe to call at any time.

Right now LockBits sizes Pixels as PixelCount times Depth/8, which is Width*Height*bpp. The pixel accessors index with ScanWidth. When ScanWidth is larger than Width*bpp, the row padding pushes later rows past the end of the array, and Marshal.Copy never brings them in. The indexing already uses the stride, so I'll size the buffer as m_bitmapData.ScanWidth * Height instead of changing every accessor. That matches the layout of the locked memory, and the copy back in UnlockBits writes the same range. The existing comment describing the mismatch should be replaced with one that states the new sizing.

Separately, Dispose always calls UnlockBits. That dereferences m_bitmapData, which is null if LockBits was never called. I'll keep an m_locked flag: set it once the copy in LockBits succeeds, clear it after UnlockBits disposes the data, and have Dispose unlock only when the flag is set. This also makes a Dispose after an explicit UnlockBits a no-op instead of disposing twice.

Tests should cover three things. First, a bitmap whose stride has padding: set and get pixels in the last row and confirm the values round-trip. Second, Dispose with no lock, which should not throw. Third, lock, unlock, then dispose, which should also not throw.